The comments beside the InvariantMessage lookup in the exception factories claim ResourceManager.GetString is called without a culture and follows the current UI culture. The call actually passes the invariant culture. These misleading comments should be corrected or removed so readers trust what the code does.

In this factory, PageUserException is built with the specific code and keys. InvariantMessage is then filled from UserExceptions.Page.ResourceManager.GetString, called with System.Globalization.CultureInfo.InvariantCulture, but only when the Page culture is not an invariant UI culture. The comment above that call says no culture argument is passed, so the lookup would follow the current UI culture. That is wrong, and it suggests a dependency on thread state that does not exist. The code is correct, so I am only fixing the comment, not the call. I keep the useful part: the culture guard only decides whether the property gets filled at all.

The same wrong wording appears in many sibling factories. I will rewrite it where the rest of the comment still says something useful, such as the key having to match ResourceKey. Where the comment says nothing else, I will delete it. Behaviour does not change, so no new test is needed.